Each test run leaves "game-test-…" folders in the system temp directory, and nothing ever removes them. The new GM tests copy the whole Resources tree into such a folder, so the leftovers now grow fast. Test data folders should be cleaned up once the test process ends.

Today NewDataFolder returns a path directly under Path.GetTempPath() with a fresh GUID name, and no code deletes it. That cost little while the folders held only save data. Now CopyOfResources in the GM tests copies every file under Resources into one of these folders, and that happens on each run. I could delete each folder at the end of its test. But callers get the path from NewDataFolder and hand it to Start or set Application.dataPath to it, so no single place knows when a test is finished.

So I'll give each process one parent folder, named with Environment.ProcessId, and put the GUID folders under it. A static constructor registers a ProcessExit handler that deletes the parent recursively if it exists. This handles every test at once, and runs that happen in parallel processes don't collide. A crash that skips ProcessExit still leaves the folder behind, which I accept.